When a request fails while the current screen is not a ScreenBase, such as the tasks screen, the failure is not handled cleanly. Today this probably ends in an error rather than being quietly ignored. Such screens should opt out of network errors: no popup, nothing thrown, nothing logged as an error. Screens that do handle errors must keep their retry popup.

When a screen becomes current, UIController looks up its ScreenBase and points Rest.ErrorCallback at screen.OnNetworkError. If there is no ScreenBase, it sets the callback to null. The failure path in Rest probably calls the callback directly, or assumes one is set, so a busy reply on the tasks screen likely ends in a null dereference or an error in the log. I could add a null check in Rest. Installing an empty delegate for non-ScreenBase screens is simpler, though. It states the opt-out where screens are chosen, and Rest never has to handle a missing callback.

The existing backend test gets a third canned Busy reply. After the retry succeeds it asserts no popup remains, then moves to "screen tasks". Before that it hooks Debug.Logged to collect lines that start with "Error", and there it sends one more request. It waits briefly for the third request to arrive and for a popup that should never come, then asserts that no errors were recorded and there is still no popup.